On the downloaded-tracks screen, the track being rated or deleted is often not the one on display. After paging forward, the details panel shows one track, but TrackAtualID is still taken from the online list buffer or from index 0. Stars and Delete then act on the wrong track. Giving the same star count to a second track also sends nothing. After a deletion, the download count and ID come from the first track rather than the highlighted one. Rating and deleting should always act on the track currently shown.

In PistasPlayers, hovering a downloaded tile fills the name, downloads and best lap from PistasDownload[pagDownload+idx], but TrackAtualID comes from trackinfo[(curPag%trackinfo.Length)+idx]. That is the online buffer, so the ID belongs to some online track. When nothing has been hovered yet (selecionadoPrimeiraVez false), the ID falls back to trackinfo[0]. That is the first slot of the buffer, not the first track of the page being shown. After a delete, the panel shows PistasDownload[pagDownload] but takes the ID and TotalDownloads from PistasDownload[0]. Past the first page, each of these points at the wrong track.

The fix is to read every field from the same place the panel reads from. Hovering uses PistasDownload[pagDownload+idx].TrackID. The not-yet-hovered fallback uses trackinfo[curPag % trackinfo.Length], which matches how the hover path offsets into the buffer. After a delete, both the ID and the count come from PistasDownload[pagDownload]. I could have reset the page to zero after a delete, and the display would then agree with the index-0 reads. But that would throw away the user's place, and the comment already says the highlight shows the first track of the current offset.

Rating has its own fault. The star handler skips sending when ratedserver equals ratedserverAnterior, because Update polls the active button every frame. So rating track 1 five stars and then track 4 five stars sends only the first rating. I'll also remember the track last sent, in a new field, and send again when either the rating or TrackAtualID changes. Clearing ratedserverAnterior on every page change would also work, but the rated track can change in several places, so tying the guard to the ID itself is sturdier. Contest has the same guard and needs the same two-part check. Its shuffle there also has a Random.Range off-by-one that should be fixed alongside.

Tests should cover five downloaded tracks. Rate the first with star index 4, press Next, and check that the panel shows D4. Rate again with the same star, and check that the server received rate_track for ids 1 and 4 and that trackInfo_4 is saved with PlayerRated 5. Deleting from that page should remove track 4 from pistaNomes_downloaded. A second case: press Delete on a later page before hovering anything, and check that the page's first track is the one removed.